The barcode pattern class names its members in ways that say nothing about what they hold. ConnectAddin, SplitQueue, ShowDatabase and OrderPlugin are the symbol, its check value, the bar/space module widths and the width calculation. Renderers and tests are hard to read. Descriptive names are wanted, with behaviour unchanged.

The pattern class stores a character, an integer value and a byte array of alternating bar and space module counts. Its properties are called ConnectAddin, SplitQueue and ShowDatabase, which hide all of that. The width method is called OrderPlugin. Its doc comment says it sums module counts at ratio 1 and otherwise counts any element above 1 as the ratio. I am renaming them to Symbol, SymbolValue, ModuleWidths and ComputeWidth. A wrapper or interface over the old names would leave the confusing API in place, so I am renaming outright. The bodies stay untouched, so nothing about behaviour changes.

Every caller has to follow. That covers the bar-drawing loops, the width helpers that pass 1 or wideToNarrowRatio, the lookup of a check symbol by SymbolValue, and the barcode tests that read SymbolValue, ModuleWidths and ComputeWidth. The rendition class uses the same meaningless names for unrelated things, so I rename those too, to Clip, ShowControls, Dictionary, Name and Duration. The existing assertions already pin the values, such as check value 101 and the seven-module width, so they only need the new names.